When one branch syncs its UserMenu rows to the server, the merge from the shared Z_Temp_UserMenu staging table picks up staged rows belonging to every branch, not just the branch being synced. Rows from other branches get written early or twice, and the updated/inserted count in iCur comes out wrong. Each sync should merge only the current branch's staged rows.

The merge runs two statements on cmd1. The UPDATE joins UserMenu to Z_Temp_UserMenu on MenuId and BranchId with no other condition. The INSERT copies any staged row whose MenuId/BranchId key is missing from UserMenu. Neither looks at which branch is syncing. The cleanup step that follows is described as emptying only "this branch's staging rows", so staging is shared across branches. That means staged rows for other branches get merged here, counted into iCur, and then left in staging to be merged and counted again on later runs. This breaks the comment's promise that each staged row is counted exactly once.

I'll add a filter on d2.BranchId = @BranchId to the UPDATE and tb.BranchId = @BranchId to the INSERT. That matches how the cleanup step is scoped. Filtering on the staging side is enough, because the join and the NOT EXISTS already tie BranchId across both tables. I still need to check that @BranchId is added to cmd1's parameters before these statements run. It probably is, since the branch-scoped delete likely uses it, but I'll confirm. A test should stage rows for two branches, merge one, and check three things: only that branch's rows are updated or inserted, iCur equals its staged row count, and the other branch's staged rows stay untouched.